Joining a room can throw a null reference while the local player does not exist yet. Examples are the initial player list arriving, someone joining or leaving, or a pickup timer starting before the local player has been created. The lobby then breaks or misses team entries for other players. These handlers need to cope with a missing local player. They should still skip the local player where they do today, and they should still close the connection when the local player really leaves.

Several multiplayer handlers dereference GameManager.GM.LocalPlayer.Id unconditionally. In the player-list handler and the player-joined handler, the only use is to avoid adding ourselves to customTeam. In the player-left handler it decides whether to store PlayerLeavedReason, and later, inside the loop over player dots, whether to mark the local player as not respawned and call clientToServer.Close(). Messages can probably arrive before the local player object is assigned. When they do, each of these throws instead of doing its job.

For the two "add to custom team" sites I treat a null LocalPlayer as "this id is not ours". So the condition becomes LocalPlayer is null, or its Id differs. Other players still get listed even before we exist. For the reason-storing branch, the opposite holds: with no local player, the leaving player cannot be us, so I require LocalPlayer to be non-null before comparing ids. For the close-connection branch I compare playerDot directly against LocalPlayer by reference instead of comparing ids. A null LocalPlayer can then never match a real dot, and the body, which dereferences LocalPlayer, is only reached when it is non-null. This probably assumes LocalPlayer is the very dot object stored in the player collection. That needs confirming, or the close would silently stop firing.

The same pattern occurs elsewhere, in the PlayerDot progress-bar check and the respawn window's call into MultiplayerController, so those get null guards too. Tests should cover three cases. A player list or join arriving with LocalPlayer null should add every player to customTeam without throwing. A leave for another player should leave the connection open. A leave for the local player should still set Respawned false and close the connection.